Looking up a device's NetBIOS name fails when the plugin runs inside a 32-bit MusicBee process on 64-bit Windows. The nbtstat.exe lookup should work on 64-bit Windows whatever the process bitness, so devices show their names instead of nothing.

NetBiosAsync starts nbtstat.exe with the path built from Environment.SystemDirectory plus "nbtstat.exe", passing "-A" and the address, and redirects its output. In a 32-bit process on 64-bit Windows, file system redirection sends System32 requests to SysWOW64. nbtstat probably has only a 64-bit copy in System32, so the start fails and the lookup yields no name. The way around the redirector is the Sysnative alias under the Windows folder, which a 32-bit process can use to reach the real System32.

I use Sysnative only when Environment.Is64BitOperatingSystem is true and Environment.Is64BitProcess is false. A 64-bit process cannot see that alias, and on 32-bit Windows there is no redirection, so both keep using SystemDirectory. I still need to check that a missing executable is handled without a crash. A test should confirm the chosen folder for each bitness pairing, and that a 32-bit host on 64-bit Windows gets NetBIOS names back.